The map-editor trigger runtime no longer builds. The game session and the unit classes now use different names for chat messages, camera shake, lighting, and the checks for whether a hero or caster is dead. Map scripts are stuck until this is fixed: unit-alive and hero-alive/dead conditions, "hero enters tile" events, gold rewards with their chat notice, screen shake, flash and chat effects. The runtime needs to work against the current names and behave exactly as before, with the same clamps, bounds, colours and message pairing.

The trigger runtime talks to GameSession and the unit types directly. IsUnitAlive switches on the unit's type: Caster and Core.Hero both use an IsDead() method. The "HeroEntersTile" event and the "HeroAlive"/"HeroDead" conditions call IsDead() on gs.player. The gold action and FxChat push a line into chatLines and a 0 into chatNewAge. FxShake goes through Camera.Shake, and FxFlash calls GetLighting().AddLight. Those members have been renamed. In the ChainLightning code, the message pair is now Messages and MessageTimes, so this file's references are stale and it fails to compile.

The fix is to retarget each call to its current member without touching the logic around it. Chat lines go to Messages and their ages to MessageTimes, in the same order, so the two lists stay index-aligned. The ChainLightning code explicitly relies on that pairing. Shake becomes Camera2?.StartShake. The flash light now hangs off GetCamera()?.AddLight. Caster's death check is now IsDead2(), and Core.Hero exposes IsDead as a property rather than a method. Names like IsDead2 and Camera2 are unclear, but they are what the types now offer, so I use them as they are rather than adding wrappers. gs.player calls IsDead2(), so it is probably a Caster and not a Core.Hero. That is worth a quick look to be sure the right member is picked for each type.

The surrounding behaviour has to stay byte-for-byte the same. Shake intensity is still clamped to 1 to 40 with a 0.6f duration. The flash radius is still at least 400f, with the same warm colour and 0.8f intensity. The gold sum is still computed as long and capped at int.MaxValue before narrowing. SendHeroGoldChange still receives -1. The null-conditional on the camera accessors has to stay, so a session without a camera quietly skips the effect. The null checks on gs.player also stay: "HeroDead" is true when there is no player, and "HeroEntersTile" requires a live player. Other files referencing the old GameSession names, such as the HUD code, are moving to the new names at the same time, so this file just needs to match.

A test should pin down four things. First, the gold action and FxChat each append exactly one entry to Messages and one 0 to MessageTimes, keeping the counts equal. Second, "HeroAlive" and "HeroDead" are true and false in the right way for a live player, a dead player and a null player. Third, IsUnitAlive returns false for a dead Core.Hero and for a dead Caster. Fourth, a flash requested with a small radius still produces a light of radius 400, and an out-of-range shake is clamped to the 1 to 40 range.